When a kill completes quest 14, 15 or 16, the same kill also counts toward the quest that starts right after, so the new quest opens with progress it has not earned. Each new quest should start its own count at zero.

When quest 14, 15 or 16 finishes, the code resets task1, task2 and task3 and calls the next quest function directly. It leaves diedAnimNo alone, and that still holds the kill that just ended the quest. The next quest's check probably reads diedAnimNo again and counts that kill toward its own goal. Resetting the task counters alone does not fix this. I could clear the value inside quest15, quest16 and quest17 instead. But setting diedAnimNo to 500 at each hand-off keeps the fix next to the reset it belongs with, and a comment says why. This only works if 500 never matches a real enemy's animation number, which I should confirm. The other quest transitions may have the same flaw and still need a look.

The test should start at quest 14 and run a chain of kills across three hand-offs. After each quest ends, the main counter should rise by one and the new quest's text should read zero, for example "0 / 1" or "0 / 2".